The privilege parser in the business-object layer is hard to read because its names say nothing. Parameters are called `r` and `rulez`, the local is `temp`, and the "user may do everything" field is `mFlagsIntrn`. Anyone checking how the "00" grant-all token or the empty-string case works has to decode these names first. The names should say what each value holds: the raw privilege string, the rules text, the split tokens, and the allow-all switch. Behaviour must stay exactly as it is.

Right now `Parse(string r, string rulez)` passes `rulez` to `Initialize`, which resets the list, the flag and the completed state and then stores the text in `mRulez`. It returns early if `r` is null or empty. If `r` equals "00" it sets `mFlagsIntrn` and `mCompleted` and returns. Otherwise it splits `r` on '-' into `temp` and loads that into `mListIntrn`. The check method returns false when the parse is incomplete or the token is empty, and returns true at once when `mFlagsIntrn` is set. None of these names match their roles. The parameters of `Parse` are especially confusing because the first one, `r`, carries privileges, while `Initialize` uses the name `r` for the rules text.

I'll rename them to `privileges`, `rules`, `tokens`, `mAllowAll` and `mRules`, and rename `Initialize`'s parameter to `rules` as well. I'm leaving `mListIntrn` and `mCompleted` alone because their meaning is already clear enough. This is a rename only. The control flow stays the same, including the early return on an empty string, the "00" shortcut, and the sort that must come before BinarySearch. The new field name also matches the existing comment "True if a user can do everything". Sibling classes are getting similar cleanups, such as `buider` becoming `builder` and `m_this` becoming `m_currentPage`.

All the renamed fields are private, so the only thing outside code could see is the parameter names of the public `Parse`. Callers that use named arguments would need updating, so that still needs a check. Existing tests should pass unchanged. They should pin down three cases: "00" grants any non-empty token, an empty string makes every check fail, and a list like "a-b" grants only the listed tokens.